The COM interop wrapper for the AutoCAD viewer control, in the ACCTRLLib namespace, has a gap at dispatch ID 35. That member of the control's interface is missing, so callers cannot read or switch the sheet the control is showing. The control class also does not raise the file-resolve and image-resolve events, so hosts cannot supply paths for missing referenced files and images. Both should be reachable from managed code.

The class wrapper and the interface in this file list dispatch members in order. Help is at DispId 34 and CheckAutocadActiveState is at 36, so DispId 35 is skipped. That slot is the control's string property for the active sheet, a BStr getter and setter. Without it, managed hosts cannot reach the property through early binding. I am adding ActiveSheet at DispId 35 in both the class and the interface, between Help and CheckAutocadActiveState, using the same pattern as the other members: an extern virtual member with MethodImpl InternalCall, DispId(35) on the property and on each accessor, and BStr marshalling on the return value and on the setter parameter. I am not using a pair of Get/Set methods, because the COM member is a property and the rest of the file would not match.

On the class, I am also declaring the OnFileResolve and OnImageResolve events as extern virtual events. Their types are _IAcCtrlEvents_OnFileResolveEventHandler and _IAcCtrlEvents_OnImageResolveEventHandler. Those delegates, and the events source interface and sink helper that wire them up, live elsewhere and still need checking or adding so the class's ComSourceInterfaces matches. A test should set ActiveSheet and read the same name back on a loaded drawing, and should confirm that both events fire when a reference cannot be resolved.